The shared extension helpers in WELVOLIN.Utils lack several small conversions and checks that callers across the solution expect to find there. Examples are converting an object to a 32-bit int or a float, formatting a date as yyyy-MM-dd, checking whether a sequence is null or empty, checking whether a string contains any of several parts, quoting a value as an SQL string literal, and passing UI prompt text through safely when it is null. Without them, dependent code does not compile. Please provide these helpers with the same forgiving behaviour as the existing ones.

The extension class already has forgiving conversions. ToInt, ToDecimal and ToDouble return zero for bad input, and IsNullOrEmpty exists for strings. Callers elsewhere use names it does not have: ToInt32, ToFloat, ToDateString, a sequence form of IsNullOrEmpty, ContainsAny, Q and CSFormat. The cleanest fix is to add thin helpers that reuse the existing rules rather than copy them. ToInt32 forwards to ToInt, and ToFloat casts the result of ToDouble. Invalid input then gives the same zero everywhere, and the two spellings cannot drift apart.

ToDateString formats with CultureInfo.InvariantCulture so that a user's regional settings cannot change the calendar. The generic IsNullOrEmpty<T> uses Any(), so it only takes the first element and does not count the whole sequence. ContainsAny returns false for a null or empty source or a null array, and it skips null or empty parts, because an empty needle would match every string. Q wraps a value in single quotes and doubles any single quote inside it, with null treated as the empty string. CSFormat is a plain pass-through that turns null into "". Its name is unclear, but that is the name callers use. This file probably needs usings for System.Globalization, System.Linq and System.Collections.Generic, and I still need to check them.

Tests should pin ToInt32 matching ToInt, including rounding, for example 2.6 giving 3 as ToInt already does. They should cover ToFloat on a bad string giving 0, and ToDateString under a non-invariant culture. Q should be checked on null, a plain value and an embedded quote. ContainsAny should be checked with an empty part, and IsNullOrEmpty on a null list.